JWT validation fails when the configured key URL points directly at a JSON Web Key Set document and not at an OpenID Connect discovery document. Many identity providers publish only a raw JWKS endpoint, so tokens from them cannot be verified today. The provider should accept either kind of URL and obtain the signing keys from it. Existing discovery-based setups must keep working as they do now.

Right now `_jwksManager` is a `ConfigurationManager<OpenIdConnectConfiguration>` built with `OpenIdConnectConfigurationRetriever`. That retriever expects a discovery document and looks for a `jwks_uri` to follow. Despite its name, `_jwksUrl` often holds a plain JWKS URL. When it does, the document has a top-level `keys` array and no discovery fields, so `config.SigningKeys` comes back empty or retrieval fails. Rewriting the URL or adding a second config setting would push the problem onto users. I'd rather keep the `ConfigurationManager` and its refresh behaviour and plug in a custom `IConfigurationRetriever`.

That retriever fetches the document, parses it with `JObject`, and checks for `keys`. If `keys` is present, it builds a `JsonWebKeySet` and copies `GetSigningKeys()` into a new `OpenIdConnectConfiguration`. If it is absent, it defers to `OpenIdConnectConfigurationRetriever.GetAsync`. The cost is a second fetch of the same address on the discovery path, which I accept for simplicity. Invalid JSON will throw from `JObject.Parse`, which probably surfaces much as a discovery failure does today. I still need to confirm that Newtonsoft's `JObject` and `System.Threading.Tasks` are imported in this file. Tests should cover both document shapes and check that the signing keys are populated each time.